The iterative fit of sigma0 and coeff can run away when the 2×2 system for the step becomes singular or yields NaN. A zero or NaN determinant produces NaN or infinite steps that poison the parameters. The fit should stop cleanly in that case and keep the last good values.

Each iteration builds a 2×2 system from GetDev and solves for ds0 and dco by Cramer's rule, dividing by d0. When d0 is exactly zero or NaN, the quotients come out NaN or infinite. Math.Max with -sigma0 or -coeff does not remove a NaN step. The stop test "ds0² + dco² < 1E-6" is then false, because any comparison with NaN is false. So the loop adds NaN to sigma0 and coeff and carries on with corrupted values. An infinite step slips through the same way.

I bail out before dividing whenever d0 is zero or NaN. I also rewrite the convergence test as the negation of "≥ 1E-6". That way a NaN step length, which can still arise from NaN entries in dev even with a finite d0, also ends the loop and the last finite parameters survive. I am not using an epsilon on d0, so as not to change convergence for near-singular but usable systems.

A test should feed data that gives a singular or NaN system and check that sigma0 and coeff come back finite. It should also confirm that well-conditioned data still converges as before.